This form (FormSchedaPostazione301) no longer builds. The help button, the save button and ButtonInviaA_Click each declare and create a ModuliComuni object by its bare name, and that name now resolves to a container rather than to the class. The form needs to compile again and keep using the shared routines exactly as before: showing help, saving the workstation XML and preparing the attachment to send.

Right now, three handlers in this form write Dim ModuliComuni As ModuliComuni = New ModuliComuni(...). One passes 30 and the other two pass ConnectionTimeOut_internal. Through that object they call ShowHelp and SalvaOggettoPostazioneXML, and the send handler goes on to build NomeAllegato. The class is now reached as ModuliComuni.ModuliComuni, so the outer ModuliComuni is probably a namespace. A bare ModuliComuni in a type position then no longer names a type, and the build fails. Other places are being aligned the same way: ControlloCondizionatoBase's ModuliComuni_inherited field and AssegnaChiamata350's ModuliComuni_internal field. I'll fully qualify the type in the As clause and in the New expression rather than add an Imports. An Imports would bring back the clash between the container name and the class name, and I'd rather not rely on how that ambiguity gets resolved.

One edge case: the local variable keeps the name ModuliComuni, the same as the container. Because the As clause and New are type contexts, the qualified name should still bind to the type, and the later calls should bind to the local variable. I want to check that the compiler agrees. Other forms that still use the bare name need a look too. A test only has to show that the project builds, that the help topic opens, that the workstation XML still gets saved, and that ButtonInviaA still writes the file before Outlook starts.